On the drum configuration screen, Change Player keeps the kit type of whoever opened the screen. If the new player has the other kind of kit, the menu still has the old set of pad entries. A Rock Band kit player can then be shown an orange cymbal entry they don't have, or a player whose kit has it can be missing that entry. After Change Player, the pad entries should match the new player's kit.

Right now the constructor sets isRockBandDrumKit once from Functions.IsRockBandDrumKit and never changes it. The comment there says this is on purpose: the pad-to-entry mapping stays fixed while the screen is open. The Change Player branch updates configuringPlayer and menuTitle, then relabels only the top drum entries, using a count and offset based on the stale flag. So the list's shape always follows the first player's kit.

The easiest fix would be to rebuild the whole MenuEntries list. But the non-drum entries below would lose their state, and the selection would reset. Instead I'll re-read the kit type, compare it with the old value, and add or remove only the cymbal entry. Its position is index 3, so I insert or remove at 3. For a kit that gains the cymbal entry, I build it the same way the constructor does: ConfigureDrumPadEntrySelected as its handler, OrangeCymbal secondary text, the same offset, and no highlight-only text. The existing relabel code then runs with the updated flag, so the labels and count match.

Change Player is probably one of the entries below index 3. Its index moves by one when the list changes, so I adjust selectedEntry the same way: minus one after removing, plus one after inserting. That keeps the highlight on Change Player. The constructor comment also needs rewriting. Tests should check both directions of switching, that switching between two kits of the same type leaves the list alone, and that the selection stays on Change Player. They should also check that the new cymbal entry opens OrangeCymbal configuration.